When a settings file can't be read, it is silently overwritten with defaults, and the user's settings are lost. The returned object also stays empty until the file is read again. Keep the unreadable file as a backup, and return the defaults straight away. The tests should also stop reaching the real network.

Today, when GetOrCreateSettingsFile fails to read, it writes defaults over IssFlyoverGrowler.xml and returns this without filling it in. So iPort stays 0, strServerAddress stays null and sfuList is empty. Worse, any fields a partial read had already set stay behind. The catch path should copy the existing file to a .bak beside it, overwriting any older backup, and only when the file exists. It should then return ReadXmlFile() so the instance holds exactly the defaults. The rule test should check that the returned object holds the defaults and that the text of the .bak matches the bad content.

Once Form1 gets real defaults on first run, it will probably try the default feed and the update server. That would make the first-run test depend on the network. In the test helper class I'm adding a ThroughProxy(port, action) helper that swaps WebRequest.DefaultWebProxy to a loopback proxy and restores the old one in a finally block. The update-check test already does exactly this inline, so it can reuse the helper. The first-run test can route through a loopback port where nothing listens and read _appSettings from the form.